The RSA decryption code hard-codes the block size as a bare 128 in its size checks and keeps its own private copy of that value in the file decryption routine, so the routines could drift apart if the key size ever changes. The code also has leftover clutter: an unused string reader, a redundant integer conversion, and a buffer name for decrypted output that suggests encrypted data. Please tidy this up without changing behaviour.

Right now the file decryption method declares a local const RSA_DECRYPT_BLOCKSIZE of 128 to size its read buffer, yet its divisibility check still uses a literal 128. The second decryption path at the end has the same literal in its check. I want every decryption path to use one shared block-size constant, RSA_DECRYPTBLOCKSIZE, probably already defined at class level. I will drop the local const rather than promote it, since a second name for the same value would just bring back the duplication. I still need to confirm that this shared constant exists and equals 128. If it holds any other value, files that decrypt today would start failing the "size is a multiple of the block size" check, or would be read in wrong-sized chunks.

While I am in here, I will rename crypdat to backdat in the file decryption loop, because it holds plaintext returned by rcsp.Decrypt. I will remove the StringReader in the string encryption method, which is built from strInputString but never read. I will also drop Convert.ToInt32 around cleardat.Length - intCurrentPos, since that expression is already an int. None of these should change output. A round-trip test should pin that down: encrypt and then decrypt both a file and a string, and check that an input whose size is not a multiple of the block size still goes down the same rejection branch as before.